The shared IFields contract currently forces every screen's Fields class to expose AppScreenID and its main Save, Cancel and Delete buttons through the interface. These are screen-specific details, not part of the common header contract. The interface is being narrowed so it no longer requires them, and each screen, including the product price editor, must still build and keep its own values and buttons.

In this product price editor Fields class, AppScreenID defaults to 4767 and, together with MainSaveButton, MainCancelButton and MainDeleteButton, is wired to IFields through Implements clauses. Once IFields stops declaring those members, those clauses stop compiling, so every Fields class has to change in the same pass. The alternative the code suggests is to leave the interface alone and keep satisfying it. That keeps the coupling the narrowing is meant to remove. So I keep the properties as plain public members of the class, with the 4767 default and the screen-name comment, and drop only the Implements wiring. The header title, subtitle and user-info labels still implement IFields and stay as they are.

The main risk is any caller that reads AppScreenID or the main buttons through an IFields-typed reference, for example shared base-form or security code. That code probably needs to take the concrete Fields type or get the value another way, and I still need to check for it across the project. One doc comment elsewhere says the screen ID is settable "through the interface". That becomes misleading and is worth revisiting. A test should confirm the solution builds and that a new instance of this class still reports AppScreenID as 4767. It should also confirm the header labels still resolve through IFields.